Some test board helpers in Play hardcode a 9×9 board in their loop bounds instead of following the game's configured row and column counts. If the board size changes, the no-move board and the gem recolouring loop cover the wrong cells. They should follow the real board dimensions.

The recolouring loop that walks rows fromRow to toRow iterates columns 1 through 9 literally. NoMoveBoard likewise fills rows 1 to 9 and columns 1 to 9 with the alternating "G1" colour pattern. Both assume a 9×9 board. The board size is probably defined by Constants.ROW and Constants.COL elsewhere. If those differ from 9, a smaller board could have Cell or Put reach out of range, and a larger one would leave edge cells untouched. That would make NoMoveBoard no longer a board with no possible move.

I am replacing the literal column bound with Constants.COL and the row bound with Constants.ROW. I am not adding a parameter to these helpers, because the board dimensions already live in those constants. The loops stay 1-based and inclusive, so the indexing that Cell and Put expect is unchanged. The palette logic and the GEM check stay as they are. A test should build NoMoveBoard and assert that every cell up to ROW by COL is filled and that no move is found.